The RCON clients do not handle disconnects and failed logins reliably, and the tests do not cover these cases. Calling Disconnect on a Telnet client that has never connected should not break a later Connect. When a WebRcon server closes its socket, the client should notice, raise RConDisconnected and try to reconnect. An AMP panel login with a wrong password should leave StartupCheck false, not report success. Reconnect attempts should stop once the caller cancels its startup token. Without this, plugins that rely on these signals misreport connection state.

In the Telnet-style client, Disconnect calls internalTokenSource.Cancel() with no null check, so a Disconnect before the first Connect probably throws. The finally block in Connect releases ConnectSemaphore whenever CurrentCount is zero. That means a Connect cancelled while waiting can release a slot that another caller holds. Reconnect calls Connect with CancellationToken.None, so the caller's token can no longer stop retries. Login returns true as soon as SendMessage returns, even if the connection has already dropped.

I will null-guard the cancel in Disconnect. Connect will record whether it actually took the semaphore and release only in that case. Connect will also store the caller's token so Reconnect can pass it along. Login will return Connected. I prefer keeping the caller's token over inventing a separate stop flag, because cancelling startup already means "stop trying". The GoldSrc and Quake clients follow the same pattern, so they get the same fix. GoldSrc also closes its UdpClient on Disconnect and waits before retrying, so retries do not loop tightly.

The WebRcon and AMP clients still need a look to confirm they raise RConDisconnected when the server closes the socket and clear StartupCheck on a rejected login. The tests should pin these behaviours down. A Telnet Disconnect before Connect must still allow a normal connect and password prompt. A WebRcon client whose server sends a normal close must raise RConDisconnected within the test's timeout, and its Disconnect afterwards must not hang. An AMP client given a wrong password must report StartupCheck as false.